The tests that compare against DynamicType's output each repeat the same reflection call to run a named method and collect the lines it writes. That duplication lets the copies drift apart. Both test classes should get those lines through one shared path, and the assertions should stay the same.

Right now EmitWindowWritesWhatDynamicTypeWrites builds its own List(Of String). It invokes the named DynamicType method by reflection with an Action(Of String) bound to that list's Add and the throwEx flag. Then it takes the first 4 or 3 lines, since the stack trace comes last and differs. WritesItsLinesInOrderForBothThrowFlags in DynamicTypeTests repeats the same two lines inside its loop. I'm putting that into a Friend Shared function on DynamicTypeTests that runs the method and returns the list. Both tests then call it.

I'm placing it on DynamicTypeTests instead of a separate helper module because it is about running DynamicType, and Friend is enough for the other test class in the same assembly. The Take(If(throwEx, 4, 3)) slicing stays in the emit test, because only that comparison needs to drop the stack trace. Behaviour shouldn't change. Both tests should still pass as they do now for every InlineData row, with no new test needed.